The GalviVan app still points at the Telvovo shared libraries. Its namespace imports and its web API client type both carry the Telvovo name. Those shared libraries now live under Yummy, so this code has to reference Yummy namespaces and the Yummy web API client, or it will not build against the current packages. The behaviour of settings sync must not change. That covers the constructor parameters, their defaults such as the "AppSettingsLastSyncedAt" key, and how values are set, timestamped and saved.

SettingsSyncSlave imports Telvovo.App, Telvovo.App.DataAccess, Telvovo.Logging, Telvovo.Sync and Telvovo.Types. It stores a TelvovoWebApiClient in its webapi field, and its constructor takes that client alongside the setter, sync-time and save delegates, the offline and refresh timespans, the logger, the IAppSettingsQuery, the title and the domains. The shared code those names come from is now published under Yummy. Every reference therefore has to move: the usings become Yummy.App, Yummy.Logging, Yummy.Sync and Yummy.Types, and the client type becomes YummyWebApiClient, both in the field and in the constructor parameter.

I am dropping the DataAccess import rather than renaming it to Yummy.App.DataAccess. Types like IAppSettingsQuery and ApplicationDomain probably resolve from Yummy.App now, but I need to confirm that at compile time. A rename is the only change I want here. Parameter order, names and the lastSyncedAtKey default stay exactly as they are, so every caller only has to swap the client type it passes in.

Other files need the same treatment. The packing, performance and agronomy data factories also hold the web API client and Telvovo usings. In the Block, BlockRow and BlockCell factories, the tuple element names returned by Create are changing too, to localQuery and syncer. Anything that reads those elements by name has to be checked. Any remaining references to Telvovo across the project should be searched for. For verification, the solution should build, and a sync test should still show settings being applied, the last-synced time being stored under the given key, and the config being saved.